The GuessQuestionAnswer script wraps its component lookups in explicit casts that do nothing. The generic GetComponent call already returns the right type, so the casts are just noise. The wanted result is the same lookups without the casts, with identical behaviour, so the script is easier to read and maintain.

In markAsRemoved, colorIfCorrect and the click handling path, the script fetches the TextMesh with the generic GetComponent and then casts the result to TextMesh. The click path does the same for GuessController on the object found by the name "GuessHandler". The generic overload already returns the requested type, so each cast converts a value to the type it already has. It compiles and runs fine but hides the real intent. I will drop the four casts and keep the typed local declarations. I will not switch to var or cache the components in fields, because this is meant as a pure cleanup.

Nothing changes at runtime. If a component is missing, GetComponent still returns null, and the later textMesh.color or script.mayClick access fails just as it does now. A missing "GuessHandler" object still gives a null handlerObject. Those null cases are worth guarding, but that is a separate change and not part of this one. A test only needs to confirm that colouring, removal and the mayClick gate behave exactly as before.